The Vault docking smoke harness no longer compiles. `CaptureWorkspaceLayout` on the view model now needs the main window's placement to be passed in, but the harness still calls it with no arguments in three places. Those calls are the floating-layout capture, the left-docked layout capture, and the dock-surface hint check after closing and reopening a left-docked Vault. The harness should build again and keep testing the same docking behavior, with each snapshot taken from the real window's placement.

The harness takes layout snapshots by calling `viewModel.CaptureWorkspaceLayout()` with no arguments. One snapshot checks that a floating Vault sits in exactly one floating tree and never in the root tree. Another is the left-docked snapshot, which must carry the left surface id for the Vault and is restored twice later. The third goes to `FindDockSurfaceHint` to confirm the Vault hint is still "Shell.Vault.Left" after close and reopen. The capture API now takes a window placement, so these calls fail. I'll fix each one by passing `WorkspaceLayoutService.CaptureWindowPlacement(window)`, using the harness's existing `window`.

I could build a fake or default placement instead. I'd rather capture the real one, because then the harness exercises the same path the app probably uses when it saves a layout, and the restored snapshots carry real geometry. None of the assertions in these spots look at placement. They only check docking trees and `HostSurfaceId`, so their expectations stay the same. The hint check captures a fresh placement inline, which is fine.

The pen tool options bar harness is changing in the same pass and reads gradient and swatch counts from their backing sources. I should probably look through the rest of the smoke harnesses for other no-argument `CaptureWorkspaceLayout` callers so the whole project builds.